The page-drawing helper in the web Gantt control builds two parallel collections of row rectangles for every page it prints. One is a list in print order and the other a dictionary keyed by grid node, and every caller receives both. Neither the hit-test callback nor the HTML renderer reads the list; both look rows up by node. The unused list adds noise to the delegate signature and a pointless allocation per draw. It also suggests that something depends on row order when nothing does. The wanted outcome is one by-node row map with identical rendering and hit-testing behaviour.

Right now DrawPage measures the visible nodes to size a bitmap and prints the Gantt onto it. It then walks the nodes, and for each one with a usable rectangle it creates a GanttRowASP. That row goes both into a List<GanttRowASP> called rows and into a Dictionary<GridNode, GanttRowASP> called byNode. The loop breaks when a rectangle has Top of -1 or a non-positive height. Both collections are then handed to the PageUse delegate. The two callers are the hit-test path, which does byNode.TryGetValue(node, out row), and the HTML render path. Neither needs the ordered list. The list only duplicates the dictionary's values.

I could keep the list and drop the dictionary instead, but the hit-test path needs lookup by node. A linear scan of a list would also need the node stored on the row. The dictionary is the structure actually used, so the list goes. The PageUse delegate loses its rows parameter, and both anonymous delegates passed to DrawPage lose it too. DrawPage then stops allocating and filling rows and calls use(page, byNode). Anything else that builds a PageUse or calls DrawPage still needs a look, though these two callers are probably all of them.

There is one edge case about ordering. If the render code walks rows, it has to take its order from the grid's visible nodes, not from dictionary enumeration. I need to confirm that the HTML writer iterates nodes itself and only looks them up in byNode. The early break when a rectangle is invalid stays as it is, so rows after the first off-page node remain absent from the map. Callers already treat a missing key as "nothing to draw".

In the core Gantt drawing code, the comment on the pyjama loop is also misleading. It says items and links are drawn by the loops below, but DrawTimeItems draws them. I'm correcting it there while I'm reasoning about who draws what. A test should pin down that the rendered HTML output is unchanged. It should also check that a hit test on a visible node still fills in row details, and that a node past the printed area is ignored.